The delete-row behaviour on the sales entry form has no test coverage. After removing a line, the remaining lines should be renumbered from 1 and the real-money and fee totals should be recomputed. We want this pinned down so a regression in either would be caught.

The form's test class already drives private members through a Call helper and reads controls through Field, for example to add goods lines with AddWareToGrid and to check CheckBillData. Nothing yet exercises DeleteRow_Click. That handler probably does two things beyond removing the row: it rewrites the rowid column and it refreshes txtTotalRealMoney and txtTotalFee. Either step could silently break. I test through the real click handler rather than calling a lower-level recalculation routine so that the wiring itself is covered.

The test adds the first two rows of the Goods fixture, puts the current cell on the first row's warecode cell, and invokes the handler. It then asserts that one row is left, that the row holds B0002, and that its rowid is 1. It also checks the totals, parsed with StringConvert.str2double2, against 800.0 and 30.0 to two decimal places. Those two values rest on the second fixture row's price and fee, which I still need to confirm. Deleting the first row rather than the last is the part that matters, since only then does renumbering have to happen.